The wire tests check bill requests, but nothing checks what the cost calculation request sends for tenant changes. A plain rename needs to go out without start, end, miscellaneous or prepaid fields. A move-out/move-in needs to carry its dates, its miscellaneous amount and its prepaid lines under the short keys the API expects. Without a test, a model or serializer change could quietly send wrong or empty values.

The current wire tests only cover a bill and its Notas file content. They say nothing about how a CostCalc with its list of mCostTenant serializes. I want one test with two tenants. The first is a rename that sets only zipcode, homenumber, debtorkey and newtenantname. The second is a real move with enddate 2026-12-31, startdate 2027-01-01, miscellaneous 10 and one mPrepaid for Services.Heating at 50.5. I serialize with NullValueHandling.Ignore, which is probably how the request goes out, and then inspect the JObject by its short keys: "t" for tenants, "nn", "s", "e", "m", "p".

The rename case is the edge that matters. If the dates, miscellaneous or prepaids were non-nullable or defaulted to an empty list, they would show up as zero dates, 0 or "[]", and the API would likely read them as a move. So I assert that each of those four keys is absent on the first tenant. For the move I check that each value round-trips. I compare the prepaid array as compact JSON, so that Heating goes out as 1 and the amount as 50.5, which pins the enum's numeric value and the "s"/"a" names together. If this fails, the mCostTenant and mPrepaid property types or JSON attributes still need a look.